Invoice printing breaks when the transaction grid or item list has rows with empty or missing values. Such a row can cause an error that is silently swallowed without the print moving on to the next line. The result is probably a stall on that row, skipped or overlapping lines, or a print that never finishes. A description or code that is null can also abort a row that is otherwise valid. Printing should skip or tolerate bad rows, keep numbering and vertical layout consistent, stop cleanly at the end of real data, and always terminate.

Each line-printing loop here wraps its body in a try with an empty catch. The line counter, prSetting.CurrentLine, only advances on the success path. So when a row throws, the catch swallows it and the next iteration reads the same row again. In the A4 transaction loop, that row can use up the remaining MAXA4INVLIN iterations. In the page loop bounded by prSetting.LinesInPage, the same thing happens, and nothing checks whether CurrentLine is past dgTransactionDetails.Rows.Count or sitting on the grid's new-row placeholder. The indexer therefore throws on every iteration, and that too is swallowed.

I don't want to drop the try/catch or validate every cell up front. Instead I'll make each catch move forward. In the A4 loop I'll record the line at the top of each iteration and increment it in the catch only if it hasn't already moved, so a failure after the body advanced doesn't skip a row twice. In the page loop I'll break as soon as CurrentLine is out of range or on IsNewRow. Running out of rows is the normal end, not an error. Its catch will then bump both CurrentLine and Ypos. I'm using 25 for Ypos because it is probably the normal row spacing, and I need to confirm that against the success path so a bad row leaves a gap of the right height.

In the DT-based loop, Item_Code and ItemDescription are probably strings. Calling ToString() on them throws when they are null, which kills the whole row. Passing them straight to DrawString probably copes with null, though I still need to check that. Item_qty keeps its "0.#" format. In the two later blocks, cl only increments when the conditional branch runs. If cl drives the loop, a row that fails the condition is probably revisited forever. An else that increments cl fixes that, while cn, the vertical offset, still only grows when something is actually drawn.

A test should print a grid whose middle row has a blank or null cell. It should check that the rows after it still print with their own line numbers and that the job finishes. It should also print a grid that ends at the new-row placeholder and check that the page stops there, and print an item with a null description. Finally, it should make sure the cl-driven blocks finish when some entries fail their condition.